In BagReturnStateEnum, EquipReturnState does not follow the numbering of the other return states (…6, then 8, 9), because it is tied to the value Equip.cs passes. The return states should be numbered consecutively. The equipment bag-name alias should still match what Equip.cs sends.

Right now EquipReturnState is 17, and its comment says this is because Equip.cs passes (int)scentype.Ronglian. That value is probably 17. The bag-name alias Zhuangbei is simply defined as EquipReturnState. The result is a gap in the return-state sequence: CardLevelup is 6, then Ronglian is 8, and nothing holds 7. Two concerns are mixed up here: the canonical return state and the value one caller sends. I want EquipReturnState to be 7 so the sequence is clean. Zhuangbei, the name BagControl uses, should carry (int)scentype.Ronglian directly, and the comment should move there with it, so Equip.cs keeps working unchanged.

Zhuangbei and EquipReturnState then hold different values. I still need to check every place that compares against EquipReturnState while expecting the value Equip.cs sends, and switch those to Zhuangbei. I also need to check the switch statements. If (int)scentype.Ronglian equals another member's value, a switch that has cases for both would stop compiling. A test should confirm that EquipReturnState is 7 and that Zhuangbei equals (int)scentype.Ronglian.